The step names in the flash-digits, colour-shapes and matrix-memory games have been brought in line with one shared set used across the minigames: waiting, showing or flashing, writing or painting, right and wrong. The code that draws these three games still uses the old names, so it no longer builds. It also risks tying each picture to the wrong step. Each screen should show and hide exactly what it did before, with the right and wrong outcomes styled the way they were meant to be, so the minigames build and look unchanged.

Today the drawer for these three games branches on `game.Current` using the old step names. Flash digits bails out on `Ready`, treats `Recall` and `Score` as the scored steps, and skips the digits in `Heap`. Colour shapes bails on `Ready`, draws the study box in `Study`, and scores on `Recall` and `Score`. Matrix memory bails on `Ready`, shows grids in `Watch`, restarts the write beat in `Check`, and treats `Score` and `Headline` as scored. The game classes now name their steps with the shared vocabulary, so none of these references resolve. The input side and the choice and robot drawers are moving to the same names at the same time.

The work is a mapping, and I have to get each one right, because a wrong match still compiles and just draws at the wrong moment. `Ready` becomes `Waiting` in all three games. For flash digits, `Heap` becomes `Blank`, which matches the input code grouping `Flash` and `Blank` under the "look" status. `Recall` becomes `Right` and `Score` becomes `Wrong`. The big `_missionTitle` style and the host's happy pose belong to the right outcome, so both key off `Right`. Colour shapes maps the same way, with `Study` becoming `Showing`. Matrix memory differs: its old `Score` was the success step and `Headline` the failure. So `Score` becomes `Right`, `Headline` becomes `Wrong`, `Watch` becomes `Showing`, and `Check` becomes `Painting`.

I considered adding aliases or a translation layer in the UI so the old names keep working. I rejected it, because the point of the rename is one vocabulary that the input code, the drawers and the games all share. Keeping the old names alive here would bring back the mismatch. Direct replacement keeps each condition readable against the game's own enum.

Some behaviour has to carry over exactly. In each game, `scored` still covers both outcome steps, so the score label shows after either result and only the style changes. `_matrixAnswered` still mirrors `scored` for code outside the method. The three-bit bar for binary flash rounds is keyed on `Step.Flash`, which keeps its name, so it still hides only during the flash. In `DrawMatrixBrush`, the cheer pose and the one-shot confetti burst must fire on `Right`. The sway and the tinted colour must fire on `Wrong`. The paint fingerprint must be tracked only while `Painting` and reset to -1 otherwise, or the write beat would go stale. The matrix `Showing` step still clamps the grid index with `Mathf.Max(0, game.Showing)`, so the label never reads grid 0.

Some neighbouring comments still speak of the old steps. The code is what matters, but they are worth a look so the next reader is not misled. Other drawers and the input handler are being moved in the same pass. I still need to check that nothing else in the project compares against the old member names, for example sound cues or tests that use the enums.

A test should pin down the link between each step and what is drawn, for all three games. Nothing past the status and progress should draw in `Waiting`. The flash digits should skip in `Blank`. The colour-shapes study box should draw only in `Showing`. The score label should appear in both `Right` and `Wrong` but take the highlighted style only in `Right`. The matrix brush should cheer, with a single burst, only in `Right` and sway only in `Wrong`. A build of the UI assembly against the renamed enums is the first check.